The object type filter component works, but its code is hard to read. The tables of parameter names and short texts, the output-mode menu handler and several local variables have names that say nothing about what they hold, or mislead. A few casts and conversions are also redundant. I'd like the component tidied so a maintainer can follow it at a glance. Names, nicknames, menu text, messages, undo labels and the stored setting that saved documents depend on must all stay exactly as they are. This is part of a wider naming cleanup.

The component keeps its user-facing strings in static lists. One list holds the display names of the component, the input and the output; the dialog title reuses the output's name. The other list holds the nickname and short texts: the component, input and output nicknames, the "Output Codes" menu label, the "Names" and "Codes" messages and the dialog prompt. The lists are called `sectorNames` and `nullName`, which say nothing about their contents. The menu handler is `instantdMenuItem`, its local flag is `isInstanding`, the menu item variable is `altheMenu`, the message variable is `axisSetting`, and the output parameter cast to `GH_ActiveObject` is `bF`. The code is only hard to read. Nothing in it is actually wrong.

I'll rename the two lists to `displayNames` and `shortTexts`, since the doc comments already describe them as parameter names and short texts. The handler becomes `OnOutputModeClicked`, the flag `outputCodes`, the menu item `outputCodesItem`, and the cast output parameter `activeObject`. I'll update the comment in the message method so it refers to `shortTexts[5]` and `shortTexts[6]`. The contents of both lists stay unchanged. The display names, nicknames and descriptions passed to `AddBooleanParameter` and `AddGenericParameter` are identical, so existing definitions keep connecting.

The one thing I must not rename is the stored key "instantd". It is the value name passed to `GetValue`, and saved documents carry it. Renaming it would silently reset every user's output mode. The key's meaning stays unclear from its spelling, but the string stays as it is. A better name for it would need a migration, and that is a separate job.

While I'm here I'll drop the casts that do nothing. `Menu_AppendItem` already returns a `ToolStripMenuItem`, so the cast before setting `ToolTipText` is noise; another component in this cleanup drops the same cast. The icon getter casts the resource method's result to `Bitmap`. I expect that method already returns a `Bitmap`, but I need to confirm that before removing the cast. In the message method, `Convert.ToBoolean` wraps a `GetValue` call with a bool default, which already yields a bool. The temporary variable is unnecessary, so I'll assign the conditional straight to `Message`. The resource accessor names are unclear, but they are generated member names and I won't touch them.

One thing I notice but will not change here: the click handler reads "instantd" with a default of false, while the menu check mark and the message read it with a default of true. On a fresh component those two disagree. That inconsistency needs its own look and its own fix. For now I'm carrying it over as it is, so behaviour stays identical. The undo label passed to `RecordUndoEvent` is still `shortTexts[4]`, "Output Codes", or the literal "BriviMexChanged".

For testing, I'll pin the observable surface. The component name, nickname and description must be unchanged. The input and output names and nicknames must be unchanged. The menu item must read "Output Codes" and carry the tooltip from `helpTexts[3]`. The message must show "Codes" when the stored value is true or unset and "Names" when it is false. Toggling must record the same undo labels as before. A document saved earlier must load with its mode intact, which shows the "instantd" key is still read. The check-list dialog must still be titled with the output's display name and show the same prompt. Other components get similar renames at the same time, so a build of the whole project also confirms nothing still refers to the old names.